Child lifetime scopes built with this container builder ignore `[Export]` classes when a module is registered. The main container, which is a child scope, therefore never gets its exported single instances. Child scopes should read the exports of the module's assembly, so that each exported single instance lives once, in that scope. The root container should keep ignoring them.

Right now the `AttributeHandlingMode` property defaults to `Ignore` for every builder, whether it is the root or not. `RegisterModule` on a child scope's builder skips the `[Export]` classes unless someone sets the property by hand. The constructor already knows `isRoot`, since that flag decides whether container services get registered. I'll use that same flag to pick the default: `Ignore` for the root, `UseSlowReflection` for a child. Callers can still override it afterwards, because the property keeps its setter. Reading exports in both root and child would probably create a second instance of each single instance, which is exactly what I want to avoid.

The existing test registers `Exported` by hand in the child. I'll change it to call `RegisterModule(new Module())` in the child instead. It should assert that `IExported` gets the child's own `IClock`, that the child's `IClock` is a different instance from the container's, and that the root still can't resolve `IExported`.